The schema class cache reports a hit for a connection whose entry exists but has never had schema classes loaded. Callers then get an empty class collection instead of fetching the real schema. A lookup should count as a hit only once classes have been stored.

Right now the lookup treats any entry found by `TryGetItem` for the connection cache id as a hit. It hands back `CashedSchemaClasses` and returns true. That field starts as a new, empty `ClassSchemaCollection`. So an entry that probably exists only for attribute caching, or that was created before classes were loaded, makes the caller think the schema is cached when it is empty. Checking for an empty collection is the wrong test, because a connection can really have zero classes, and that result should still be cached.

I'll add a `HasSchemaClasses` property on the cache entry with a private setter. `SetSchemaClasses` sets it to true. The lookup requires both a found entry and `HasSchemaClasses`. Other places that create entries or read `CashedSchemaClasses` directly still need a look. A test should check three cases: an entry with no classes set is a miss, an entry with an explicitly set empty collection is a hit, and an entry with populated classes is a hit.